Every game's test class keeps its own copy of the helper that reads a number off a text object, and several also keep their own copy of the balance text path. The copies are identical and drift easily. The tests should share one definition of each, so that a change to the balance path or the number parsing happens in one place.

In this test class, a private Balance constant holds "Canvas/Header/Balance/BalChipTxt", and a static Number(path) pulls the first quoted run of digits out of Shown(path) with a regex and parses it. The same pair appears nearly word for word in the roulette, spin-to-win, double, triple and card tests. A few of those write the balance path inline instead of using a constant. The duplication is the whole problem. Nothing is behaving wrongly today.

I'll move Number and a protected Balance constant into the ProgramTest base class, which every test class already inherits. There they sit beside Shown and UntilShown, and ProgramTest needs the regex using. Putting them in a separate static helper class would mean qualifying every call, so the base class is the better place. Here I only delete the local copies. Both names resolve to the inherited ones, and each existing call keeps its meaning. In files that no longer use Regex, the now-unused using can go. Files that still use it, for example in Result(), keep it. There is no new behaviour, so no new test is needed. The existing balance assertions should still pass unchanged.